The five attack and ability wrappers (primary, secondary, special, jump and movement) each store the result of UseAbility in a throwaway local before returning it. This is needless noise. Tidy them so each one reads as a plain pass-through, with no change in behaviour.

Right now PrimaryAttack, SecondaryAttack, SpecialAttack, JumpAbility and MovementAbility each call UseAbility with their own name field: mainAttackName, subAttackName, specialAttackName, moveSkillName and move2SkillName. Each assigns the bool to a local rs and then returns it. Nothing else reads rs, so the temporary only adds lines. I'll return the UseAbility call directly in all five.

I could fold the five into one method that takes the name as a parameter. That would change the public surface, and any callers elsewhere in the project would need a look. Keeping the five methods with their signatures intact is the smaller, behaviour-preserving cleanup. Since the same single call with the same argument is still made and its value returned unchanged, no edge cases arise and nothing else needs editing. Existing tests that check these wrappers return what UseAbility returns should pass as they are.